The calculation-rule data service in the project wizard cannot supply what the output screen needs. It gives no tree of bill outputs, no tree of rebar deduction outputs, no way to load the saved outputs, and no way to save them. Without these, the output screen cannot show, edit, or persist the project's outputs.

Today the data service interface offers things like GetBasicConversionMaxId, which gives the max id for a new basic conversion and depends on the isAdd flag. It has nothing for the output screen. That screen is being built out now: OutputViewModel needs ProjectOutputTreeNode trees to pick rows from, and ProOutputXmlWrite turns a list of DispatchData into the project output XML. So the interface needs four members. GetOutputTreeData and GetDeduTreeData return the two trees as IList<ProjectOutputTreeNode>. GetDisPatchDatas returns the saved outputs. SaveData takes the outputs and returns the saved list. I could have made SaveData return void, but returning the list lets the view model refresh from what was actually persisted.

Every implementation of this interface now has to provide these four members, and I still need to look for those implementations. Some of the backing data comes from another product's tables and is empty here: OutputFlexDataSigns returns nothing, and the KcComponentGroup family of lists is empty. So the trees and the saved list may legitimately be empty, and callers must handle that. A test should check that SaveData round-trips through GetDisPatchDatas, and that empty trees come back as empty lists, not null.